The customer group list form repeats a line in two places. When the edit form loads the current row, it sets the Ma_Loai2 text box twice. When the form writes its values back, it sets the Ma_Loai2 column twice. Clean up the duplication so each field is handled once and the code is easier to read and maintain.

In OnShow, the form copies fields from LocalCurrentRow into its controls. The txtMa_Loai2.Value assignment from "Ma_Loai2" appears twice in a row. The save routine does the mirror image: it writes txtMa_Loai2.Value into currentRow["Ma_Loai2"] twice, right after Ma_Loai1. Both pairs assign the same value from the same source to the same target, so the second line in each pair has no effect. This looks like a copy-paste slip, not a missing field.

I considered whether one copy was meant to be a different column, perhaps a third category field. Nothing in the surrounding assignments points to one, so I will just drop the extra line in each place and leave the field order and the DmNhDtDataAccess call alone. Behaviour does not change. A quick check that loading and saving a record still round-trips Ma_Loai1 and Ma_Loai2 is enough.